Several native-to-managed marshal functions for small value structs each copy the native struct into fresh native memory by hand before passing it to a proxy that owns it. The camera and clip-plane converters are two of these. The copy logic should live in one place so every such proxy is built the same way and the copies cannot drift apart.

Today cs_marshal_2_managed_class_CameraProxy and ConvertClipPlaneToManagedCore each call @new with sizeof of their struct, assign *copy = *nativeObj, and hand the pointer to the proxy with ownership set to true. A generic helper already does exactly this: CopySettingsValue<T> where T is unmanaged. Its name makes it look like it is only for settings structs. So I am renaming it to CopyNativeValue and updating its summary to talk about a native object. Then the camera, clip-plane, rectangle, outline, rendering-settings, background and line-segment converters can all use the same call, and the new ColorWithTransparency converter can use it too.

The helper is private static in the same partial class Module1, so the other partial file can call it. DirectContext3DCamera and ClipPlane must meet the unmanaged constraint. Their raw sizeof and struct assignment already compile here, so they probably do, but I should confirm it. Behaviour should not change: a byte-for-byte copy that the proxy owns. A test should check that each proxy holds its own copy. Changing the source afterwards must not change the proxy's values.